When the settings dialog opens, the timeout box's enabled state can be wrong. It should be enabled exactly when both the error-fix box and the wait box are checked, based on the saved settings. Otherwise users see a control that is usable when it shouldn't be, or the reverse.

The Shown handler of ayarlar loads the saved settings into the checkboxes, ending with cb_digerini_kilitle. The enabled state of the timeout box is set only in cb_hata_duzelt_CheckStateChanged, and that handler runs during loading only if the saved value actually changes the checkbox's state. If the saved value matches the designer default, the event never fires. The timeout box then keeps whatever enabled state the designer gave it, even if that does not match the loaded values of this box and the wait box. Anaform creates a new ayarlar each time, so every dialog starts from the designer defaults and meets this case whenever the saved value matches the default.

I'll call cb_hata_duzelt_CheckStateChanged directly at the end of the Shown handler, after all the values are loaded. A direct call is simpler and more reliable than trying to force a state change by toggling the checkbox. Running it last means it reads the final state of both this box and the wait box. I also need to update the summary comment so it describes this call. A test should open the dialog with saved values that match the defaults. It should check that the timeout box is enabled only when both this box and the wait box are checked, and disabled in every other combination.